The firmware download code no longer builds against the current shared libraries. The communication-type enumeration has renamed its members, so the serial case no longer matches. Every place that compares a dialog or message box result to a `DialogResult` value also fails to compile, because that name no longer resolves to the Windows Forms enumeration here. The goal is for this code to build again and behave exactly as before: file selection, version-mismatch confirmation, download cancel, the pre-download confirmation, password entry, and choosing the right port for each connection type.

Today this code compares results from `open.ShowDialog()`, `MessageBoxEx.Show(...)` and `Finput.ShowDialog()` against the bare name `DialogResult`, as in `DialogResult.OK`, `DialogResult.Yes` and `DialogResult.Cancel`. It also picks the transport with `CommOptionTypes.SERIAL`, then `CommOptionTypes.UDP`, and otherwise USB. The related files are moving to the same library surface. There, `CommOptionTypes.SERIAL` and `ETHERNET` become `Serial` and `Ethernet`, `ModelFontKinds.All` becomes `ALL`, `AddressRange.WORD`/`BIT` become `Word`/`Bit`, `GetMultilingual` becomes `GetAppResource`, and `MessageBoxEx.Show` is called with an explicit `MessageBoxImage`. So the break here is part of one sweep.

The `DialogResult` failures are odd, because local declarations such as `DialogResult Ret = open.ShowDialog();` and `DialogResult Finput_ret = ...` still look fine in type position. The trouble is in the expressions. This is a WPF class: it uses `RoutedEventArgs`, `MessageBoxButton` and `this.Dispatcher`. Inside an expression, the simple name `DialogResult` probably binds to something else first, such as a `DialogResult` member on the enclosing WPF type, or a second type of that name brought into scope. In either case `.OK` or `.Yes` no longer reaches the Windows Forms enum. I still need to check which of these it is. The fix is the same either way.

I will write the full name `System.Windows.Forms.DialogResult` at each comparison site. I won't add a using alias or reorder the using directives. An alias like `using WinForms = System.Windows.Forms` would also work, but it changes the file's header and reads no better. Removing the conflicting using could break other names that depend on it. Full qualification is local and unambiguous, and the declarations can stay as they are, since they already resolve correctly. That means `MessageBoxEx.Show` must really return the Windows Forms type, and I should confirm that, or the comparisons will fail type-checking in a new way.

For the transport choice, I only rename `SERIAL` to `Serial`. This file compares against `CommOptionTypes.UDP`, while the other sender compares against `ETHERNET` and is moving to `Ethernet`. I don't know whether `UDP` survives the rename. If it is gone or renamed too, the build will tell me. I must not quietly let the UDP case fall through to `USBCOMM`, because that would silently send firmware over the wrong port. That branch still needs a look once the enum is settled.

The edge cases are mostly about keeping the branches exact. The pre-download prompt uses `!= Yes` to return early, so No or closing the box must still abort. The password loop's Cancel must still `break`, and OK must still take `Finput.SelectedValue`. The file-open check still requires OK and a non-empty trimmed file name. The version-mismatch prompt sets `ret.isSuccess` only on Yes.

A test, or at least a manual pass, should cover these points. It should confirm the project compiles with no remaining bare `DialogResult.` member access in expressions. Cancelling the file picker should leave `findfilename` untouched. Answering No to the mismatch or pre-download prompt should stop the download, and Yes should continue. The force-cancel Yes should set `COMMDEFINE.CancleComm`. With the serial option, `SERIALCOMM` should be the port used, and the UDP option should still map to `UDPCOMM`. I should also search the rest of the project for leftover `SERIAL`, `ETHERNET`, `GetMultilingual` and two-argument `MessageBoxEx.Show` calls.